The read-only enum value list publicly exposes mutating and redundant IList members. Its indexer has a setter that always throws, and IsReadOnly, IndexOf, Contains and CopyTo clutter its public surface. Callers should see a plain read-only list: get-only indexing, while still being usable as an IList.

Today the enum values list implements IList<T> with everything public. The indexer has a public setter that only throws NotSupportedException, so code like Values[i] = x compiles and fails at runtime. IsReadOnly, IndexOf, Contains and CopyTo are also public, though callers working with the concrete type have little use for them. The sheet class wraps its records the same way, and I want both to follow the same pattern.

I'll keep a public get-only indexer that casts items[index] to T. I'll then implement the interface indexer explicitly, with its getter delegating to this[index] and the throwing setter kept. IsReadOnly, IndexOf, Contains and CopyTo become explicit ICollection<T> or IList<T> implementations with their bodies unchanged. Code that holds the list as IList<T> is unaffected. That covers the static Values properties that return IList, and extensions like NextOrFirst that call IndexOf through the interface. Callers that used Contains or IndexOf on the concrete type need a look. A test should check that indexing through the class and through IList<T> agree, and that assigning through IList<T> still throws.